On the dashboard, typing a customer code and pressing return, or scanning a code, always opens the customer finder page, even when the code matches exactly one customer. The user then has to pick that customer again before going on. An exact match should go straight to the usual next step for that customer. When several customers match, the finder should open as it does now. When none match, the user should be told the customer was not found and stay on the dashboard.

Right now both the quick-add command bound to the code entry and the scan handler call SearchTiers. That method navigates to TiersFinderPage and passes KeywordTiers as the finder keyword whenever it has a value. The entered code is never looked up on the dashboard itself, so a unique code costs an extra screen, and a wrong code only shows up as an empty finder. I'll add a step in front of it. With no keyword, it keeps the current behaviour and opens the finder unfiltered. With a keyword, it calls tiersDataService.FindOneByCodes with a TiersSearchParams carrying the keyword. On success it sets tiersId and goes through AddPieceForTiers, so the action-choice page and the default-action settings apply just as they do when a customer is picked from the finder. If the result messages contain IdSearchMultipleItemsFound, it falls back to SearchTiers. Any other failure shows a TiersNotFound toast through m_mainService.

I'll route both the command and the scan path through this step. The scan path keeps its early return on empty text. A test should enter an unknown code and check that the toast appears and the page stays on the dashboard. It should enter a unique code and reach the action chooser and then a payment for that customer. It should also scan a barcode with DisplayActionsPage turned off and land directly on the payment page for the scanned customer.